In the level 36 flower puzzle, a plain click on a flower with no drag still counts as a move, and it goes left. A release is also acted on when the press happened while moves were not allowed, so the start position is stale. Only real swipes that began during move time should move a flower.

Right now OnMouseDown stores mx1 and my1 only when hamlezamani is true. OnMouseUp checks only hamlezamani at release time. So if the press happens outside the move window and the release happens inside it, the swipe is worked out from an old or unset start point. Also, the direction code treats ties as horizontal. A zero delta then falls through to direction 4, left, so a simple tap moves the flower.

I'll add a flag, basildi, set in OnMouseDown from hamlezamani. OnMouseUp will go ahead only when both that flag and hamlezamani are true. After mxfark and myfark are computed, if both are exactly zero I'll return before any direction is picked, and I'll update the comment to match. I'm keeping the existing tie-goes-horizontal rule for nonzero movement. A zero check is enough to stop taps. A distance threshold would change how small swipes feel, and I'd rather leave that alone for now.

Tests should check three things: a tap sends no move, a press before move time followed by a release during it sends no move, and normal swipes still give 1 to 4.